The unordered collection-equality helper that compares two sequences for the same elements with the same counts fails when either sequence contains null items. A null cannot go in as a dictionary key. Null elements should be counted like any other value, so sequences with matching nulls compare equal and mismatched nulls do not.

Right now the method tallies every item of a into a Dictionary<T, int> and then decrements counts while walking b. At the end it returns true only if every remaining value is zero. A dictionary rejects null keys, so the first null element in either sequence makes TryGetValue or the indexer throw instead of giving an answer. I could swap in a wrapper key type or a custom comparer, but the simplest fix that keeps the rest intact is to track nulls in a separate counter. I increment it for each null in a, decrement it for each null in b, skip those items for the dictionary, and require the counter to be zero alongside the existing all-zero check.

Tests should cover a few cases. Both sequences with the same number of nulls compare equal. Different null counts compare unequal, including a null only in b, where the counter goes negative. A sequence made of nothing but nulls should also work. For non-nullable value types the null check is simply always false, so behaviour there is unchanged.